The sound action in our node graph completes without making any sound. Its clip is assigned in the inspector, but nothing plays when the action runs. When the action completes, it should play that clip so designers can trigger audio from the graph.

Today CQPlayAudioClip has an empty Awake, and its OnComplete only sets FinishActing to true. The summary comment even says the clip and source are not played here. So the field ac is never used, and the field a never gets a source. I can't count on a designer wiring up an AudioSource by hand. The simplest fix is for the component to add its own AudioSource in Awake. Then OnComplete assigns ac to it, calls Play, and still sets FinishActing right away. Playback is fire-and-forget and does not gate the action on the clip's length. I'll update the summary to match.

One edge case: the action fires again while the clip is still playing. Assigning the clip and calling Play restarts it, which seems acceptable. If ac is null, Play probably just does nothing.

A test should check that after OnComplete the source has ac as its clip and is playing, and that FinishActing is true immediately.